The particle's trail billboards swing back and forth along a diagonal instead of orbiting the particle. After loading, the object also renders with the shield shader instead of basic lighting. The trail should circle the particle, and the main model and bounding volume should each keep their own technique.

During loading, the object sets `drawBoundingVolume = draw`, so both names point to one Draw object. Setting `draw.technique` to "BasicLightingShaderMain" is then overwritten by `drawBoundingVolume.technique = "ShieldShaderMain"`, and the model renders with the shield technique. I will drop the aliasing so each keeps its own technique. That only works if `drawBoundingVolume` is already its own instance by load time. I still need to check where it is constructed, or the load will fail on a null reference. The textures set later in load will then reach only `draw`, so I also need to check whether the bounding volume needs any of them.

In the per-frame trail code, the offset uses `radius * Math.Cos(angle)` for both X and Z, so it traces a line. Using sine for Z puts the offset on a circle of `radius` in the XZ plane, and the existing wrap of `angle` back to 0 past 2π fits that.

A test should check that after load `draw.technique` and `drawBoundingVolume.technique` differ as intended. It should also check that the offset's length equals `radius` at angles such as π/2, where X is near 0 and Z equals `radius`.